Engine tests leak state into one another. The per-test setup resets the engine host and the player-prefs storage, but not what the device's SDKs and the game's static fields remember. That covers Play Games and Facebook sign-in, Facebook friend ids, store event listeners, install attribution, screen history and several static flags. A test can then pass or fail depending on which tests ran before it. Every test should start as if on a fresh device.

Right now the EngineTest constructor calls EngineHost.Reset, points PlayerPrefsPath at a per-test path and wires Output to the log. That covers storage only. Process-wide state lives on anyway. PlayGamesPlatform.Instance and FB keep whoever signed in and FB.FriendIds. The Soomla StoreEvents delegates still hold handlers from earlier scenes, and StoreInventory.PurchasesPaid stays set. AppsFlyer.ConversionData, ScreenHistoryManager.screensHistory, BackEndConnectionController.ActionAfterBackEndLogin, GameManager.conversionData, TabContainer.TabToOpenOnAwakeIndex and LevelAttributes.reviveCount keep whatever the last test left. Start-flow tests such as reaching the main menu and then checking gold, high score and the server user would quietly depend on test order.

I'll put one private static helper after the existing setup so the reset sits in one place. Store events get empty delegates rather than null, probably so raising them doesn't throw. The conversion data goes to an organic status and not to empty, so the attribution path still sees a valid value. reviveCount becomes 1 and the tab index -1, probably what these fields hold on a fresh launch; I still need to check their declarations. Any new static the game adds will need a line here. A test should pin down that two runs of ReachMainMenu in a row behave alike, whatever ran first.